The report code still refers to the old instrument enum, `InstrumentModel`, and imports `FSDataDesktop.Reports.Services` only for it. The other code already uses `InstrumentType`, so this file needs to follow for the solution to build consistently. The Sigma 950 check that adds the site's time zone to the report header must behave exactly as it does now.

In this report file, the header drawing code adds the site's time zone only when `timeZone` is empty, a site selection manager exists, and the selected site's `InstrumentTypeId` equals `(int)InstrumentModel.Sigma950`. When that holds, it takes the first measurement record's `TimeZoneID` and wraps it in parentheses. Elsewhere the same kind of check is moving from `InstrumentTypeEnum.Wq700` to `InstrumentType.Wq700`, so `InstrumentType` is probably the single shared enum now. I'll point this comparison at `InstrumentType.Sigma950`. I'll also drop the `FSDataDesktop.Reports.Services` using, which seems to exist only to reach `InstrumentModel`. I need to confirm nothing else in the file uses that namespace. I also need to confirm `InstrumentType` resolves through the remaining Garlavia usings.

The risk is the integer value. `InstrumentTypeId` is compared as an int, so `InstrumentType.Sigma950` has to have the same numeric value `InstrumentModel.Sigma950` had. Otherwise, Sigma 950 reports silently lose their time zone suffix. A test should render a report header for a Sigma 950 site with an empty `timeZone` and check that the suffix appears. It should also check that a site of another type gets no suffix. I'm leaving the unguarded `FirstOrDefault().TimeZoneID` as it is; that is separate from this rename.